On Mono, the pre-substitutions grid turns half-typed rows into rules. If I type only the new text into a fresh row, or only the old text, and then move to another row, a rule is added with a placeholder or empty old string. On .NET, row validation only checks whichever cell happens to be current, so a row can also pass with an unfilled old text or a placeholder new text. A row should become a rule only when its old text is really filled in and its new text is not left at its placeholder.

Right now the grid setup checks for Mono. Mono's DataGridView raises none of DefaultValuesNeeded, RowValidating, RowValidated or UserDeletedRow, so the code fills the gaps itself. RowEnter supplies defaults for the new row, RowsRemoved handles deletion, and RowLeave is wired straight to DataGridViewPreSubstitutions_RowValidated. That last link is the problem. Leaving a row, any row in any state, commits it as a rule. If a user types "x" into the new text of a fresh row and clicks elsewhere, the old text still holds "<enter old string>", yet RowValidated runs anyway and adds a bogus rule. Because RowValidating never fires on Mono, nothing stops it first.

The validating handler that does run on .NET is weak as well. It branches on e.ColumnIndex. It checks the old text only when the current column is OldTextIndex, and the new text only when the current column is NewTextIndex. Whether the row is accepted therefore depends on which cell had focus, not on what the row contains. I'll make it check the whole row every time. The old text cell must not be null, empty or "<enter old string>". If the new text cell has a value, that value must not be "<enter new string>". The messages and e.Cancel stay as they are, and new rows are still skipped up front.

For Mono I don't want a rule committed on RowLeave at all. I'll hook CellEndEdit to a small handler, DataGridViewPreSubstitutions_RowFilledIn. It reads the old text with an `as string` cast, so a non-string value counts as missing. It forwards to RowValidated only when the old text is non-empty and not the placeholder, and the new text is not "<enter new string>". A null new text still passes, the same way the validating handler treats it. I prefer this to putting the checks inside RowLeave. CellEndEdit fires just after a value is committed, so the row is picked up as soon as both texts are sensible, while RowLeave would still fire for rows the user just passes through. The comment above the Mono wiring needs updating to say that RowValidating is also missing and that CellEndEdit now does the work.

Some edge cases need checking. CellEndEdit fires for every cell edit, including the boolean columns, so RowValidated may run several times for the same row. I still need to look at whether that handler updates the rule at that row index or appends a new one, because appending would duplicate rules. I also need to confirm how IsNewRow behaves on Mono while the user is editing the new row, since RowEnter relies on it to supply defaults. The `(string)` casts in the validating handler assume the text cells hold strings, which the ValueType setup probably guarantees for those columns.

Nothing else in this file needs changing. Separately, the regex preview path now catches ArgumentException from a bad pattern and shows the message instead of throwing. That is unrelated to the grid, but it is part of the same round of robustness fixes.

The test should pin down the partial-row cases. After the existing rule is in place, type only the new text into a fresh row and move on. Then type only the old text into another fresh row and move back to the first row. The pre-substitution list must still hold exactly one rule. After that, the existing edit of row 0 should still update that rule normally.